In the cash register window (FrmCaisse), several menu items do nothing when clicked. These include the cash, CIB and cheque payment choices and the payment receipt ("bon de versement"). After a reload the grid is also left raw: the headers are database column names, technical columns stay visible and widths are arbitrary. Clicking each of these items should do its job again. In each of the three views, the grid should show French headers, sensible widths and right-aligned amounts, hide internal columns, and put the row count in its box, so cashiers can read and act on the day's lines.

The payment handlers PaiEspc_Click, PaiCIB_Click and ChéqueToolStripMenuItem_Click each call TypeVers with the current row's number and then FlexCaisseRef. BonDeVersementToolStripMenuItem_Click calls BonVersCmd. None of them has a Handles clause, so unless something else attaches them with AddHandler, which I still need to check, clicking the menu items runs nothing. The same holds for the view switches, the journal, cancel and delete items and the config items in the sibling partial files. I am fixing all of those in the same pass, so the whole form is wired consistently. The calls to FlexCaisseRef also need a real routine behind them that lays the grid out after each load or payment.

I want FlexCaisseRef to be the single place that formats FlexCaisse. It scrolls back to the top, writes Rows - 1 into TxtCaisse5 as the line count, and centres every fixed header cell. It then branches on the same MenuV1/MenuV2/MenuV3 checks that the owner-draw code uses. If the result has no columns at all, it sets the count and returns before touching any column index, because indexing an empty grid would throw.

For the detail view (V1), the column positions follow the SELECT in LoadCaisse: num at 0, then patient, treatment, step, doctor, total, payment, remaining, global remaining, time and agent, with codep, num0, modif and oldnum at 11 to 14. I hide 0 and 11 to 14. The other columns get French captions and widths as fractions of Me.Width, and the four amount columns are right-aligned (7). The agent summary view (V2) has four columns: agent, doctor, total paid and date. The pivot view has the doctor first and then one column per agent, with the total last. The agent headers come from the data, so I only rename column 0. Every later column gets a fixed width and right alignment. The loop over the pivot columns runs from 1 to Cols - 1, so a pivot with no agents is harmless.

The grid already offers ColFormat, and that is the obvious way to format money, but I am not using it for amounts. The DrawCellMode routines already format the numbers when painting. CaisseInfos, the row menu and the drawing code all read cells with Val. Val would stop at a thousands separator or a currency sign in a formatted string and return the wrong value. So the cell text stays plain and only the painting formats it. For the same reason, I am adding an OwnerDrawCell handler in the drawing partial that paints data rows only and leaves the header row to the grid, so the captions set here actually show.

Alongside this, the unpaid flag in the V1 drawing should follow an empty agent column (10), not column 13, because column 13 holds Soins.modif. That matches how CaisseInfos counts a line as cashed. The V2 query should also skip deleted rows (del=0), and MenujournalSend needs a body that calls SendCaisseToMed with the doctor in TxtCaisse2.

Tests should load a dedicated, emptied day, show it, and check the following: in V1, columns 0 and 11 to 14 are hidden, the captions are right and TxtCaisse5 equals the number of data rows. The amount cells must still hold plain numbers that Val reads back. V2 must exclude deleted rows. Selecting a row and raising the cash, CIB or cheque click must record that payment type.